Loading a key through the `SecureShellKey` constructor that takes a stream fails when the stream returns its data in pieces. Network and wrapped streams often do this, and the key then reaches the loader incomplete. The constructor should read the whole stream, however it hands out its data. Keys of 32767 bytes or more should still be refused.

Two smaller fixes are wanted alongside. Passing the `DES`, `TripleDES` or `RC2` base type itself as the encryption algorithm should select that algorithm, as its subclasses already do. The RSA and DSA objects created for signing should be released once the signature is made.

The stream constructor makes a single `input.Read` call into a 32767-byte buffer and treats whatever comes back as the whole file. `Read` is free to return fewer bytes than asked, so a stream that hands out data in small pieces leaves `Load` with a truncated key. I'll loop instead. Each pass reads into the remaining part of the buffer. The loop stops when `Read` returns 0 or the buffer is full. The `read >= 32767` check then keeps its meaning: a file that fills the buffer is refused with "File is too long." Because the loop condition checks `read < data.Length` first, it never asks for zero bytes. The `MemoryStream` wrapping still uses exactly `read` bytes.

In `ParseEncryptionAlgorithm`, `IsSubclassOf` is false when the type equals the base class. So `typeof(DES)` itself misses the DES branch and falls past all three checks. `typeof(X).IsAssignableFrom(type)` covers the base class and its subclasses alike, which is what the doc comment should say too. The branches keep their order, DES, then Triple DES, then RC2. I don't expect the order to matter, since as far as I know these types don't derive from one another.

In signing, the RSA provider `rs` and the DSA provider `dss` are built for one signature and then dropped. I'll dispose each one once its signature is computed: `rs` after its retry loop ends, and `dss` right after `SignHash`. These calls only run on the normal path, so if signing throws, the object is still left undisposed.

A test should wrap a saved key in a stream that returns at most 100 bytes per `Read`. Loading from it should give the same public key as loading from the path. The key file is larger than 100 bytes, so the old single `Read` would have handed `Load` an incomplete key.